The helper that maps a device number to a PlayerIndex is named as if it sets something, but it only converts and returns a value. The misleading name is confusing at the places where players are assigned at start and where signed-in gamers are looked up. It should be renamed so that it clearly reads as a getter or conversion, with no change in behaviour.

The method is commented "Convert device number to PlayerIndex". It takes a byte dev, switches on it and returns a PlayerIndex. It has no side effects, yet it is called setPlayerIndex. At its call sites it appears as field[0].playerIndex = setPlayerIndex(n), which reads like a double assignment. In the signed-in gamer loop it appears as a comparison against SignedInGamers[i].PlayerIndex, where a "set" name is actively misleading. I am renaming it to get_dev2PlayerIndex. The name says that it returns a value and what it maps from and to. That fits the code's existing get_/is prefix style, such as isStartPush and is2Pmode.

The rename touches the declaration and every caller in this file: the player-one start check, the player-two start check (which still skips the device already held by field[0].KeyDevice), and the gamer lookup loop. The switch body stays untouched, so the mapping is identical. Since the method is private by default, other files probably don't reference it, but a project-wide search is worth doing. No new test is needed. The build succeeding and player assignment behaving as before is what matters.